When I edit a cell in the default tools grid, the change is never written back to the tool library, so it is lost. Each edit should be saved immediately, but filling the grid during a load must not trigger a save.

Right now _Flex_RowColChange only reads Globals.SkipEvent into a local variable and then does nothing with it. The try/catch with report-then-rethrow is in place, but the body has no effect, so user edits never reach the tool library. The fix is to call the existing WriteDefaultToolsXML routine with the same sender and event args, and to guard the call with !Globals.SkipEvent. Loading the grid probably sets that flag, so the guard stops a load from writing data straight back, or from overwriting the file with a half-filled table. I'm keeping the existing catch so a failed write is still logged and rethrown to the caller, as in the combo handler.

The handler's name mentions RowColChange, but I want it to run after an edit. I need to check which grid event it is actually wired to, so that saves happen after a cell edit and not on plain navigation. I'll update the summary comment to describe the new behaviour. A test should check two things: an edit with SkipEvent false writes the tables, and a load with SkipEvent true writes nothing.